In the settings page grid, pressing Escape to cancel an edit in a cell also counts as the page's own Escape, and that reloads all the settings from the server. The user just wanted to drop what they typed. Instead the whole page refreshes, and any other unsaved changes may be lost. Escape in a cell editor should cancel only that edit and leave the page and its loaded settings as they are.

The existing test helper TypeInEditor focuses the grid's editing control and sets its text. It sends only a key-down (0x100) for the key through Control.WndProc, then asserts that the grid has left edit mode and holds the focus. It never sends the matching key-up. In real use, the release of Escape lands on the grid once the editor closes, and that is probably where the page treats it as its own Escape and starts bwLoader to reload settings. So the helper has to mirror real input: keep the WndProc MethodInfo and deliver a key-up (0x101) to the grid after the cancel. The fix itself likely belongs in the page's key handling, which still needs a look. It should ignore an Escape whose press was consumed by a cell editor, or a release not preceded by its own press, rather than suppressing Escape entirely, because a plain Escape on the page should still reload.

For the test, after the two Escape-cancelled edits, I wait up to the given limit for bwLoader to be idle. That way a wrongly started reload can't race with the value checks. Then I assert that Button1UpdateTimeAt is still nine hours and Button1UpdateAfter is still 20. A stray reload would otherwise pass unnoticed or flake.